The instrument manager code still lives under the old ZALMEDEX root namespace, even though the product now ships under the AN name. Move this engine API file and the code it depends on onto the AN root, so names, assemblies and references line up again.

This file groups the engine's connected instruments by driver for the UI and relays engine change events. It declares itself in ZALMEDEX.InstrumentManager.UI.InstrumentEngine.Api. It imports ZALMEDEX Common contracts, data entities, enums and extensions, and the UI caching, helpers and engine drivers namespaces. Those namespaces are being renamed to the AN root in the same change: Common, the UI caching, helpers and driver files, and Drivers.Variable and IM.Shared.Logger too. So the old usings would no longer resolve.

The fix is mechanical. The namespace declaration and each using directive swap the ZALMEDEX prefix for AN, and the remaining path stays as it is. No logic changes. Third-party roots such as RENNEDOR, ColorResearch and Newtonsoft are left alone. I still need to check for fully qualified ZALMEDEX references elsewhere, such as in XAML, aliases, config or reflection-based type names. The check that counts is a clean build, and that nothing referring to ZALMEDEX remains in the solution.